The meter's window is WPF and cannot be exercised in the test run, so nothing currently checks that a Meter writes its type, channel and peak-hold settings into the netlist line sent to the device. Nothing checks that the line reads back into an equal meter either. Add coverage so a regression in that format is caught.

The test class already drives components through a scripted Run helper. It creates parts with Make, sets properties through the indexer, and prints what comes out. Earlier tests check things like port counts and that no "Exception" text appears. The Meter has no test of its own, and its editor is a WPF window that does not run here. So I want to go through the serialization path directly: SerializeNetList on its Properties, then DeserializeNetList into a fresh Meter.

The test sets meterType to PEAK, channel to 3 and peakHold to true. I print the part of the line after the first '=', because the part before it is probably an identifier I should not pin down. I assert "METER{P,03,O}". That pins the one-letter type code, the two-digit zero-padded channel and the peak-hold flag letter. Then I deserialize into another meter and expect "PEAK 3 True". That does not prove the round trip restores an enum, an int and a bool rather than strings, since printed strings would read the same. I also assert that "Exception" is absent, as the sibling tests do.